The "Monday morning" scheduling button gives a send time in the past when it is pressed on a Monday after 08:00. It should always give the next Monday at 08:00 that is still ahead, so the mail is not scheduled for a moment that has already gone.

Right now button_monday_morning_Click works out the days until Monday as ((int)DayOfWeek.Monday - (int)today.DayOfWeek + 7) % 7. That gives 0 on a Monday, so sendingTime becomes today's date plus eight_hours. On a Monday afternoon that time is already past, and updateLabel shows it as the scheduled time. The day arithmetic is correct for every other weekday. So rather than changing the modulo (for example to map 0 to 7, which would also skip a Monday before 08:00 that is still valid), I compare the computed time against today. If it is not later, I add seven days. Using <= means that pressing the button at exactly 08:00 on a Monday also moves on to next week.

A test should press the button and parse label_sending_time. It should check that the result is a Monday at hour 8, strictly after now, and no more than seven days ahead. That check holds whatever weekday and time the test runs.